In the Options window's parameters grid, if I tick a box such as "Cannot be empty" for Project Name and then close the window straight away, the tick is lost. Under Mono, whatever I changed last before closing should be saved too.

When frmOptions closes, frmOptions_FormClosed calls Module1.updateDynamicParameters() and then refreshes the owner frmMain. The grid, dgvParameters, may still have the last touched cell in edit mode at that moment. Under Mono, a ticked checkbox or typed text only reaches the cell value when the edit ends. So the final change is probably still pending when updateDynamicParameters reads the grid, and it is dropped. Rather than hooking each cell's click or value-changed events to commit at once, I'll call dgvParameters.EndEdit() at the top of the closed handler. That flushes any pending edit of any column type in one place, before the save runs.

The test opens preferences from a started main form and selects the second tab. It makes row 2, column 9 current, fires the cell's content click as a real click would, then closes the form. It asserts that Module1.populateParameters(false)[2].cannotBeEmpty is true.